On the front desk room list, the guest-source and occupancy-type filters read their values from the room's own record, not from the current check-in. So the results do not match the guests actually staying in each room. Both filters should reflect the current check-in.

Right now the guest-source filter compares cmbTouristSource.SelectedIndex against RoomInfoModel.i_source. The occupancy filter compares SelectOccupancyType.No against RoomInfoModel.i_sex. Both values are static room attributes. The source and sex of the people occupying the room belong to the check-in, which RoomInforClass carries as RoomCheckInfo. So I'll read i_guest_source_type and i_sex from RoomCheckInfo instead. The other files in this change move to new field names in the same way, so this probably follows a model rename.

RoomCheckInfo is probably null for vacant rooms, so I'll use the null-conditional access. A null compared with an int is false, which drops vacant rooms whenever either filter is active. That fits, because a room with no guest has no source or sex. The guards stay the same: SelectedIndex > 0 for the source, and No > -1 for occupancy. A test should pin down that occupied rooms match on their check-in values, that empty rooms are excluded without a null exception, and that inactive filters still keep every room.